The test assertion helpers break on a null expected value. AreEqual and AreNotEqual throw instead of comparing, so null-vs-null and null-vs-value checks cannot be written. The NetData deserialization test also logs the wrong values: every label is shifted by one and D1 always reads 0. Assertions should handle nulls cleanly, and the log should show the real deserialized fields.

At present AreEqual and AreNotEqual call expected.Equals(actual). If expected is null, that call throws a NullReferenceException, and no message from either helper is ever written. I want to use the static object.Equals(expected, actual) instead. It treats two nulls as equal, treats one null as not equal, and otherwise defers to the instance Equals. So AreEqual(null, null) stays quiet, AreEqual(null, 1) reports, AreNotEqual(null, null) reports, and AreNotEqual(null, 1) stays quiet. A test should pin down exactly those four cases through the error output. Doing a manual null check in each helper would work too, but object.Equals already encodes the right semantics.

In the deserialization test, each JLogger.Write call passes a stray literal 0 as the first format argument. That shifts every field one placeholder to the right: D1 always prints 0 and the last field never appears. Dropping the 0 lines each field up with its placeholder. The first line's field order (_data1, _data2, _data4, _data3[1]) is deliberate, so I keep it. A self-test over the engine output should then match the corrected lines exactly and see no "[Assert]" errors.